After a coupon is scanned, the app re-checks its redeemed list. If that request fails, the coupon is wrongly shown as used, because the failure looks like a list where the entry is missing. A failed check should leave the coupon's state as it was. Also, the "using coupon" popup stays open when the other coupon popups are closed, and it should close with them.

Right now GetRedeemedCouponListFromApiAsync catches any exception, logs it, and returns an empty list. CheckLastScanningStatusAfterUsedAsync assigns that list to RedeemedList and then calls GetRedeemed. By design, a missing entry counts as used, so an error is treated as "coupon consumed". The caller cannot tell a failed fetch from a real empty result, and that is the root cause. Special-casing an empty list in the check would not help, since an empty list can be genuine. So I will have the method return null on failure. The post-scan check then returns false and leaves both RedeemedList and Redeemed untouched, so the previous state holds until a later check succeeds.

The initial load still assigns the result directly, so RedeemedList can now be null there. GetRedeemed and IsCouponUsable must treat null as empty, which probably means null-conditional lookups, and I still need to confirm that. I will update the comment there to say so. Separately, the method that resets IsRedeemCouponPopupVisible and the other popup flags before UpdateUi should also clear IsUsingCouponPopupVisible.

Tests should cover three cases. A failed fetch in the post-scan check returns false and keeps the earlier RedeemedList. A successful fetch without the entry still reports the coupon as used. A failed initial load still leaves the coupon not usable.